The Renumber wizard on the Edit menu has no effect on the diagram. Entering it never brings up an overlay to click objects and renumber them, and closing the renumber page leaves the workspace mode set. Edit, Renumber Automatic and Increment also only open the wizard instead of doing the renumbering. Users need click-to-renumber to work, and they need the two bulk commands to renumber every junction or every pipe in one step.

The WorkspaceMode setter resets both toolbox buttons, HoldWorkspaceState and the cursors, and then each mode sets only what differs from that. The workspaceModeRenumberWizard case is empty, so the wizard looks the same as None. The DiagramRenumber overlay, which already handles MouseEnter and the renumber cursor, is never shown, so clicks go to DiagramWS. I will make hiding DiagramRenumber part of the shared reset, so any other mode clears it. The wizard case will then bind Observed to DiagramWS, copy DocScale and DocPosition so the overlay lines up with the diagram, make it visible and bring it to front. Building a separate form would mean keeping a second view in step, so the overlay is the better fit.

Other pieces have to move with this. SetDrawToolsToUp currently forces None, which would close the wizard on zoom or any other menu command, so it must leave the wizard mode alone. The close button on the renumber page has to set the mode back to None. The Automatic and Increment menu items call the new bulk routines. Increment goes from the highest number down so that no object is given a number another one still holds. Tests should check that the overlay is visible only in wizard mode and that zoom leaves it open.